Several command classes, including `Do`, no longer compile against the new `DeltaCommand` base class. Its `Fields` property hides the `Fields` namespace when a field's priority is set. They need to build again, with each field keeping exactly its priority.

`DeltaCommand` now has a public `Fields` property of type `List<FieldBase>`. In `Do`, I write `Fields.FieldPriority.Always` where an expression is expected. There, simple-name lookup finds the inherited property before the namespace, so the compiler looks for `FieldPriority` on a list and fails. `new Fields.FieldString(...)` and `Fields.FieldBase` in a foreach are in type contexts, where only namespaces and types are considered, so they still resolve to the namespace. They can stay as they are.

I will spell the enum fully as `Valmebex.Logger.DeltaSeries.Fields.FieldPriority`. Adding a `using` for the Fields namespace and writing `FieldPriority.Always` would also work. Full qualification keeps every edit local to the assignment, and I apply it the same way in `ScriptFileProgress` and the other commands that set `Priority`. Other command files probably need the same look.

A test should check that the project builds. It should also check that a `Do` query sends both its fields (target script and output path), since both are priority Always.